The Visual Studio host and the VBA editor host each carry their own copy of the same helpers: the add-in's folder path, reading a named property off a host COM object, and listing the registered type libraries. The copies have already drifted: the editor's property reader throws on a null object, while the Visual Studio one returns null. The Visual Studio host also keeps a controller reference nobody reads and a command lookup whose switch changes nothing. I want one shared implementation that both hosts use, and the dead code in the Visual Studio host gone, with no change in what callers see.

Right now PackageHost defines CurrentFolderPath, ReadProperty and GetSummaries itself, and HostContext defines its own versions of all three. Both derive from HostContextBase, which already holds what the two hosts share: the OS layer, strings, dialogs, error reporting and the command context store. The three helpers are host-neutral. The folder is where the assembly lives, ReadProperty is late-bound InvokeMember with a narrow catch, and GetSummaries just forwards to TypeLibraryInfo.FindRegistered with the operating system object. So they belong in the base class, not in two parallel copies.

The copies already differ in one way that matters. PackageHost's ReadProperty checks for a null target and returns null. HostContext's calls target.GetType() directly, so a null target throws a NullReferenceException, which its catch filter does not cover. I'll keep the null-guarded version in the base class. For the editor host that turns a crash on a null COM object into a null result. Callers there probably already treat null as "no such property", but I should check that none rely on the exception.

I could have pulled these into a separate helper or a static utility class. But both hosts already inherit from HostContextBase, and GetSummaries needs the protected operatingSystem field the base already owns. Moving them up keeps every call site unchanged, because they go on calling this.ReadProperty, this.GetSummaries and this.CurrentFolderPath. CurrentFolderPath will use typeof(HostContextBase).Assembly.Location. For PackageHost, which shares the CalsaFen.Adapters namespace with the base, that is probably the same assembly as before. HostContext sits in CalsaFen.HostExtensibility.Implementations, so I need to confirm it ships in the same assembly as the base. Otherwise its folder would change.

While in PackageHost I'm clearing out dead weight. The controller field and the internal Controller property have no readers I know of, so I'll drop both. The constructor keeps its AddInController parameter for now so the call sites stay untouched. GetCommand starts from BuildSolutionCommand and then switches on kind only to assign BuildSolutionCommand again, so it can return a VsCommandItem for that command directly. The result stays the same for every CommandKind, including ones the switch never named. Once the three helpers move, the TypeLibraryInfo, ListFilter and ILibrary aliases become unused in this file and can go. The base needs its own usings for List, CultureInfo, Path and the two HostExtensibility namespaces.

The base's file-operation counter is in the same state as the controller. FileOperationNotification and EndFileOperation keep their public signatures but no longer count anything, and IsInFileOperation goes away. I still need to search the solution for any reader of IsInFileOperation before removing it, and update the base class summary so it describes what the class now provides.

For tests, I want ReadProperty to return null for a null target and for a missing member on both hosts, and to return the real value for a known property. GetSummaries called through either host should give the same list as TypeLibraryInfo.FindRegistered. CurrentFolderPath should be the add-in assembly's directory for both hosts. GetCommand should build the solution-build command whatever kind it is given.